Date-range filters on work schedule items use the comparison operator names MoreEquals and LessEquals. Other server code writes the same inclusive comparison under several other names, such as GreaterThanEqual/LessThanEqual, Geq/Leq, GE/LE and EGT. One inclusive bound can appear under five spellings, which makes queries hard to read and review. This code should use the single consistent naming that the rest of the server is adopting. Every filter must behave exactly as before: items dated on dateBegin or dateEnd stay included.

This file builds two queries over WORK_SCHEDULE_ITEM.siaWorkDate. Each one bounds the date with an inclusive lower comparison against dateBegin and an inclusive upper comparison against dateEnd, written as CriterionOperator.MoreEquals and CriterionOperator.LessEquals. The first query sits in the main condition, next to the speciality-not-null and permission-bit criteria. The second sits inside a CriterionExists subcondition whose result feeds column 1, which feeds canrecord. Neighbouring server code spells the same operators GreaterThanEqual/LessThanEqual, Geq/Leq, GE/LE and EGT. The shared enum is being reduced to one inclusive pair, GreaterOrEqual and LessOrEqual, so every caller has to move to those names.

The replacement is purely a rename. I swap MoreEquals for GreaterOrEqual and LessEquals for LessOrEqual in both places, and I change nothing else. The null-speciality criterion, the bitwise permission check and the exists wiring stay as they are. I want to avoid any drift toward strict comparisons. A strict bound would silently drop items dated exactly on dateBegin or dateEnd, which changes what gets grouped and what canrecord reports. I also should not rewrite the range as a single between-style construct, because that would change more than naming and could treat the boundaries differently.

The other callers need the same treatment, including the In rename used for list membership. I should probably search the whole solution for any remaining use of the old operator names, since the build only breaks if those names are removed from the enum. A test should pin the boundaries. Schedule items dated exactly on dateBegin and on dateEnd must appear in the grouped output and make the exists column 1. An item one day outside the range on either side must not appear.